When a change conflicts with another user's edit, the reconcile dialog and the correct/merge actions treat every field the server holds as a conflict, even fields the server never changed. This buries the real conflicts. It also makes "correct" keep the stale local values in fields the user left alone. Only fields whose server value differs from the original should come back as the conflict. The dialog should open on those fields.

Today TPacketDataSet.AssignCurValues copies every field the conflicting server record has into the delta's current values, skipping only ftDataSet fields. So CurValue is filled even where the server still holds the old value. In the tests, ID and QTY show up as conflicts next to NAME. A correction also keeps "pear" instead of taking the server's "pears", because an unchanged-looking CurValue cannot be told apart from a real conflict. I'll copy a source field only when its Value is not equal to the field's OldValue. Equals copes with nulls on either side. An untouched server field then leaves CurValue null. That lines up with the "unchanged" marker and lets a correction pick up the server's values the same way a merge does.

The tests need to change with it. The correct case should now expect "pears". The QTY CurValue should be captured inside the handler and asserted null after the apply. The dialog test should expect only NAME when the dialog opens. It probably needs a conflicts-only box, which it has to uncheck to reach QTY.